The hand-strength evaluator gives wrong or missing results. A hand with five cards of one suit plus a straight made with other suits can be reported as a straight flush or royal flush. Full house, flush and straight hands are detected, but the player gets no message for them. The ace-high run check compares each card against the first card rather than its neighbour. Every hand category should be identified correctly and reported to the player with its own message.

The evaluation chain in the hand-strength method first asks isFlush and then hands the whole HandStrengthArray to isRoyalStrightFlush or isStraightFlush. Those checks look only at face values, so a flush in one suit plus a five-card run that mixes suits passes both conditions and is reported as a straight flush or royal. The run check has to see only the cards of the suit that has five or more. I will add a small private filter that keeps, in their existing order, the cards whose suit.text occurs at least five times, and pass its result to both checks. I keep the filter outside the two checks because they may be used elsewhere, and the caller already knows a flush is present. Keeping the order matters because the run checks probably rely on the array being sorted.

The full house, flush and straight branches have empty bodies, so those hands leave handStrgthMsg unset. I will give each one a message in the same "You have ..." form as the royal and straight flush branches.

In the royal run loop, `check` is always allCards[0] while currCard walks down from i - 1. The adjacent-card comparison never happens, so I will use allCards[i]. In the sequence loop near the face.value comparison, a gap after count reaches 4 currently uses `break`, which leaves the outcome to whatever follows the loop. I will make that path return false directly. I still need to read the code after that loop, and how count is incremented, to confirm the new return matches what the function means. Tests should cover a flush alongside an off-suit straight (expect flush, not straight flush), a real straight flush, a royal, plus a full house, a plain flush and a plain straight, each with its message.